In the FTP server manager's configuration screen, the administrator name box writes to the underlying admin record on every keystroke. Typing a new name letter by letter can briefly spell out another existing user's name, so the record passes through names that clash with other users. The name should be committed only once the user has finished editing and leaves the box.

Today the administratorEdit text box is data-bound through adminBindingSource, and its binding evidently pushes every text change into the row. Each intermediate string becomes the administrator's name. That is a problem when a partial name matches another user. It probably trips a uniqueness check, or makes other code react to the wrong name. Other handlers, such as OnAdminDetailsChanged, may also fire on these interim values.

I'll set the binding's DataSourceUpdateMode to Never in an override of SetDataSources, after base.SetDataSources() has built the bindings. I'll add a Leave handler that calls WriteValue on the binding and then EndEdit on adminBindingSource, so the name is committed and any open row edit is closed. OnValidation mode is the obvious alternative, but it ties the write to validation events. Never plus an explicit write on Leave makes the moment of commit clear. Indexing DataBindings[0] assumes the text box has exactly one binding, which I still need to confirm.

A test should type a name whose prefix equals another user's name and check that the row changes only on leave.